Caught exceptions get reported through ErrorState.Set with many different AppError severities: Unknown, Alarm, Severe, Critical, FatalAppError and SystemError. Usage is arbitrary, so similar failures are classified differently. All of these generic catch sites should report one consistent ordinary error level.

In this file, four catch blocks pass any caught Exception to errorState.Set or this.ErrorState.Set with AppError.Unknown. Across the solution the same kind of catch-all handler uses Alarm, Severe, Critical, FatalAppError or SystemError instead. None of this depends on the exception type; it seems to reflect whoever wrote each handler. Severity probably drives how the error is shown or escalated, so a routine failure labelled fatal or unknown misleads users and code that reads the level. I am switching every one of these sites to AppError.Error rather than adding a helper or per-exception mapping. A mechanical replacement keeps control flow identical: the errorState.IsError checks after the catch still fire as before.

I also need to check whether anything inspects the old enum values and branches on them. That includes filtering, logging thresholds and whether the app aborts on FatalAppError. Those readers may need updating, and I must decide whether the unused values should stay in the enum. A test should throw inside one of these handlers and assert that ErrorState.IsError is true with the severity equal to AppError.Error.